In the production-log bench for job bills, users can see the existing produce logs, but they cannot report new work from that list. They have to open the report form somewhere else and then re-run the query to see the result. Double-clicking a log row should open the work-report form for that row's job bill. If no row is selected, it should use the bench's current job bill. Once the form closes, the log list should refresh.

The bench's logs grid, dgvViewer4Logs, is a fill-docked viewer with a context menu and the key column "Id". Nothing is wired to its user-activation event, so a double-click does nothing. The bench builds its query from JobBillCode plus the title and detail filters, and gets a DataTable of ProduceLog ordered by CreateTime DESC. I will subscribe to the viewer's OnUserStrike event rather than hook the grid's raw DoubleClick. The viewer probably translates its internal view double-click into OnUserStrike, and staying on its API keeps this consistent with the other benches. In the handler I read JobBillCode from the selected row with GetSelectedRowCellValue<string>. If the value is null or empty, because no row is selected or the cell is blank, I fall back to the bench's JobBillCode condition. That way a user can still report for the filtered bill from an empty list. The code goes into FormProduceLog's constructor.

The form is shown modeless with Show, not ShowDialog, and its FormClosed handler calls base.Query(). Whatever gets committed then shows up without a manual re-query. Closing without committing also re-queries, which is harmless. I should still check that FormProduceLog commits before it closes. The test needs to pin the whole flow down. It triggers the viewer's double-click on the bench with one "印刷" log, finds the single open FormProduceLog, sets txtTitle to "装订", and commits. It then asserts that the viewer's data now holds both titles.